When a full work item history list is stored, for example after the user removes entries or the list is trimmed, the removed entries come back. They are still in the preferences file, and saving pulls them back in. Storing a whole list should make the file hold exactly that list. Storing a single entry should still keep entries that exist only on disk, so that other sessions do not lose their history.

The whole-list store path calls workitemHistoryPreferences.ClearPreferences() and then calls StoreWorkItemHistoryEntry for each entry. Each of those calls merges and saves, and a final MergeAndSave() runs at the end. MergeAndSave(String prefType) reloads the file through UserPreferences.ReloadCurrentPreferences and adds every disk entry that is not in memory. Clearing in memory therefore does nothing: on the first save, every entry the caller dropped is found only on disk and gets added back. The merge behaves correctly for single-entry stores. It is wrong for a full replacement, where the in-memory list should be the final state.

I don't want to remove the merge or give it a different signature, because the per-entry path needs it and the merge is reached indirectly through StoreWorkItemHistoryEntry. The smallest fix is an instance flag, set for the length of the whole-list store and cleared in a finally block so an exception cannot leave it stuck. MergeAndSave then skips merging in the disk history while the flag is set. That skip probably also drops the later-time-stamp comparison for shared entries, which is fine because the caller's list is authoritative here. I'll update the method's doc comment to describe the exception. The n + 1 writes stay as they are.

A test should write a file with entries A and B, store a list containing only A, then reload and check that B is gone. A second test should check that a later single-entry store still merges in a disk-only entry, and that it still does so after a list store that throws partway through.